Wherever the application turns a USB PD message type into text, it relies on the enum's default string conversion. Several places then act on that text: the message lists, the key-message handling for both ports, the debug logs, the bus-view labels and the test-result descriptions. For some message types the resulting name may not be the identifier we mean, or may not be stable. That can break name-based matching and print misleading labels. Every message type should render as one consistent, declared name everywhere, so that dispatch, de-duplication and reports agree.

Today the main window's ShowKeyMessage1 and ShowKeyMessage2 build a key from msg.msgType.ToString() plus msg.MsgDesc. They use it to skip repeated polls of the same message. They then switch on msg.msgType.ToString(), with cases such as "SourceCap" and "EPR_Source_Capabilities". In EPR mode there is a further check that the string equals "EPR_Source_Capabilities" before calling ShowSourceCap with the EPR flag. The same ToString() output fills the MessageType of the rptPdMsg entries added to Port1PDMessageList and Port2PDMessageList. It also fills the text of the ListViewItems in lstFullMessage1, lstFullMessage2 and the emulator's lstFullMessageEmulator.

The weak point is that all of this treats the enum's default ToString() as a fixed, exact identifier. For an enum where more than one member shares the same underlying value, the runtime does not promise which name it returns. SelvaDex.MsgType probably has such overlaps. One test already tells MsgType.Battery_Status_Reserved3 apart from its battery-status counterpart, which suggests names that sit close together. If ToString() hands back an unexpected alias, the switch can miss its case. An EPR source-cap message could then be handled or dropped wrongly, and the de-dup key could differ for what is really the same message. Logs, bus labels and test descriptions would also show a name that nobody expects.

I want one helper that returns the declared name of an enum member in a deterministic way. I call it everywhere a MsgType becomes text, rather than fixing individual switch cases or comparing enum values directly. Comparing values directly would fix the switch in this file. It would not fix the displayed strings, the BusElement labels, the packet-description string in the decoder, or the many test descriptions that print the type. Using one DeclaredName() extension keeps display and matching consistent. Because it lives in the AppFrameWork namespace, each file that uses it needs a using AppFrameWork directive.

The scope is deliberately narrow. msgPwrRole.ToString(), sopType.ToString() and msgDataRole.ToString() stay as they are, because nothing here suggests those enums have the same problem. The numeric cast (byte)msg.msgType passed to BusElement is also unchanged, since only the label text is in question. The string literals in the switch and the EPR check must match what DeclaredName() returns for those members. I need to confirm that "SourceCap" and "EPR_Source_Capabilities" are the declared identifiers. The KeyMsg1 and KeyMsg2 de-dup keys are built and compared with the same call, so they remain consistent with each other.

Other callers need the same treatment. These include the test-case window that replays arrMsg1 into lstFullMessage1, the decoder's debug logger and packet string, the bus-element builder, the msgType string used for filtering and strMsgType, the browser controller's CClinePktData, and the protocol test descriptions. Any place that compares msgType.ToString() against a literal is the most important to catch. Anything I miss keeps the old behaviour and could disagree with the updated code. Exports or stored reports that were keyed on the old text probably deserve a look too.

A test should check that, for every MsgType member, the helper returns that member's declared identifier, including members that share a numeric value. It should also check that repeated calls give the same result. A second test should feed an EPR_Source_Capabilities message through ShowKeyMessage1 while bC2EPRMode is set. It should confirm that the EPR branch is taken and that a repeat of the same message is skipped by the de-dup key.